The static registration of event properties and the `Attribute` function for event calculation contexts is hard to read. Nearly every lambda is wrapped in an explicit delegate cast. Return values are cast to `object`. LINQ calls spell out their generic arguments, and nullable and format-provider arguments are wrapped by hand. The aim is to strip this noise so the property logic, such as case-boundary checks and flow-occurrence matching, is easy to see and review. Behaviour must stay exactly the same: the same properties, the same preprocessing requirements, the same results, and the same error message for a missing attribute.

Today the static setup registers eleven `BuiltInProperty` entries and one `BuiltInFunction`. Each lambda carries a cast to `Func<BaseContext, object>` or `Func<BaseContext, FunctionArgs, object>`. Most returns are boxed with `(object)`. The LINQ chains in `OutgoingFlowOccurrence` and `IncomingFlowOccurrence` name every type argument and wrap their predicates in `Func` casts, and pass `new long?(@case.Id)` to `GetOccurrences`. The private helpers `GetPreviousEventData` and `GetNextEventData` have the same clutter: `(object[]) null` and explicit `LastOrDefault<object[]>` / `SkipWhile<object[]>` calls. None of this changes behaviour. It just buries the few lines that matter, such as the `EventData[2]` case-id comparison that turns a neighbour from another case into `EmptyResult.Instance`.

The plan is to let the compiler infer what it already can. I'll pass the lambdas straight to the constructors, drop the `(object)` boxes, and call `Where`, `SelectMany`, `FirstOrDefault`, `LastOrDefault` and `SkipWhile` without type arguments. I'll pass `@case.Id` directly, since the conversion from long to long? is implicit. I'll also pass `CultureInfo.InvariantCulture` without the `IFormatProvider` cast and give `string.Format` its arguments unboxed. I keep the fully qualified `Selvano.ProcessAnalyzer.Common.CoreObject.Flow` in the `Cast<>` calls, because `Cast` cannot infer its target. I also leave the named `requiredPreProcessTypes:` arguments and their values untouched. The comments stay as they are.

I could go further by pulling the lambdas out into named static methods, or by adding `using` aliases for the long namespaces. That is a bigger reshaping and harder to check against the current behaviour. Plain cast removal keeps each entry visibly line-for-line equivalent, which is what a review of a no-behaviour-change cleanup needs.

Some spots need care where inference is not automatic.

The `NextInCase` and `PreviousInCase` ternaries return `new EventWrapper(...)` on one branch and `EmptyResult.Instance` on the other. Without the `(object)` casts, that compiles only if the two types share a conversion or the language version supports target-typed conditionals (C# 9). I need to check the project's LangVersion.

Passing untyped lambdas only works if `BuiltInProperty` and `BuiltInFunction` have no overloads taking a different delegate shape. Passing bare `null` as the last `ParameterDefinition` argument likewise needs a single matching constructor, or it becomes ambiguous. I have to look at those constructors.

The statement lambdas return different concrete types: an event type object, a name, a `long` count, model information. That is fine, because the target delegate returns `object` and the values box implicitly, as they did before.

`Convert.ToString(obj, CultureInfo.InvariantCulture)` should still bind to the `object, IFormatProvider` overload, since `obj` is typed `object`.

Nothing outside this registration and the two helpers needs to change. The registered names, the count of eleven properties and the `attributeId` parameter stay the same.

Tests should pin down that behaviour is identical:
- `NextInCase` and `PreviousInCase` return `EmptyResult` when the neighbouring event belongs to another case, both with and without `EventGranularityUsedForFiltering`.
- The flow-occurrence properties return the matching occurrence, or null when there is none.
- `IndexInCase` still yields the same count.
- A missing attribute still throws `CalculationException` with the message "Event attribute '{0}' does not exist in the model '{1}' (Model id: {2})", filled with the same values.